The first battle's enemy hero (unit 30000) has a ranged skill, 8101, but nothing in the combat damage tests checks that it works end to end. The skill should fire an arrow at an enemy within range. The arrow should fly to its target and burst there, dealing 100 plus half the hero's attack to enemies close by. Afterwards the skill should be on cooldown for five seconds. This is the tutorial battle every player sees first, so a regression in the arrow, its damage or its cooldown needs to show up as a failing test.

The combat damage tests already cover several skills by number, such as AttackPercentAbs, ReduceRangeDefence and God, using the Spawn helper and EngineLoop. None of them covers a hero skill that comes from NPC data. Skill 8101 reaches the enemy hero through its NpcUnitSetting, so the test has to build the hero the way the game does. A bare actor will not do. I add a constant for the skill id next to the others and write one test for the whole flow.

The hero needs its attribute data. NwSlgArmy.InitTutorialEnemyBoss gives me the boss's m_newHero. I repeat the steps Spawner.CreateHeroUnit takes from its prefab: give the actor an ActionManager prefab, call CreateManagers, set m_unitAttributId, set m_isHero and call InitHeroActorData. Calling the spawner directly would probably pull in prefab art the test environment lacks, so repeating the steps is the more contained choice. For the same reason I disable my soldier, because its frame update would build an HP bar from the battle HUD prefab. The arrow effect is loaded from Resources, and I add the Rigidbody and Bullet it carries in the art. One Tick lets the battle scene record both sides before the cast.

The numbers come from the data. The NPC is level 10 with attack 200, so the burst deals 100 + 100 = 200. My soldier starts at 1000 HP and should end at 800. I place the soldier 6 ahead, which is inside the skill's range of 10. That distance also matches a 0.5 s flight at speed 12, so the burst lands at the soldier and its radius of 1.5 covers it.

The edge cases decide where I check. After the first 15 frames the arrow clone must exist while the soldier's HP is still exactly 1000. That shows the damage comes from the burst, not from the cast. After 15 more frames the HP must be 800, and a second UseSkill must return SKILL_CD. After another 60 frames the arrow clone must be gone, so the effect does not linger. The cooldown lasts 5 s from the end of the cast, so after 240 further frames the skill must return SKILL_USE_OK again. The exact frame counts depend on the loop's fixed frame time, which I should confirm matches these splits. The test ends by asserting EngineLoop.Exceptions is empty.

No production code changes go with this. The test records the behaviour that should already hold. If it fails, the failure points at the skill data, the missile or the cooldown handling.